The appointment tests spell out the same long insert into t_appointment in three places. Each one makes a pending examination ("Khám") appointment of branch 9 with employee 1, and each repeats the whole statement just to vary the patient and the times. That makes the tests hard to read, since the point of each test gets buried under SQL. It also means any change to how a test appointment is seeded has to be copied by hand into every test. I want each test to seed its appointment in one short, readable call, with no change to what the tests check.

Right now three tests in AppointmentTests build their fixture appointment inline through GeneralData.Exec with an identical INSERT INTO t_appointment. The fixed columns are always the same: EmployeeID 1, Status 'UnFinished', Content 'Khám', BranchID 9. Only the patient ID, begin time and end time differ. The tests are the calendar refresh after an appointment is booked at another desk, the one on day six at 15:00, and MultiDayCalendar_ShowsAnAppointmentOfItsSecondDay. Each one keeps the returned ID as appID so it can look it up in the form's table afterwards.

The need is plain duplication, and other test classes in the suite are being handled the same way. The sale-group tests are getting a small static seeding helper for their t_sale_group insert, and the salary tests are folding their employee selection into a helper. So I'll add a private static method on this class, Appointment(patientID, begin, end). It returns the long ID from GeneralData.Exec, and a doc comment records what it makes: a pending examination of branch 9 with the administrator's doctor, employee 1. I'm keeping it local to the test class rather than putting it on GeneralData. GeneralData.Patient already lives there, but the fixed values here (status, content, doctor) only matter to appointment tests, and keeping the helper local matches the pattern the other classes follow.

The parameter order has to match the existing @p0/@p1/@p2 placeholders exactly: patient, then begin, then end. The call sites pass those arguments the way they do today, including the nested GeneralData.Patient(...) call and the from.AddDays(1).AddHours(...) arithmetic, so the seeded rows are the same as before. The return value is still the insert's ID, and the Contains assertions on AppointmentsID depend on it, so it has to flow through unchanged. In the "booked meanwhile" test the insert has to stay inside the using block, after the form is open, because that ordering is the scenario being tested. Moving the call to a helper doesn't change where it runs.

No production code changes. The test to watch is the existing suite: all three tests should behave exactly as they do now. If any of them started failing, that would point to a parameter mix-up in the helper, such as swapped times or a wrong branch, rather than a change in what the form does.